The multiplayer tests check too little in two places. The client heal test confirms only the log lines and the heal count. It never checks that the content library's heal notification (`CUCoreUtils.OnHeal`) fires for the healed player's body, so third-party content could silently miss heals made through the host. The client snapshot restore test uses a tiny inventory and checks only that the knife comes back. It never covers a snapshot too large for one message, or whether item data such as a label survives the trip. Both gaps need coverage.

Today the heal test joins, enables client cheats, types "heal" and asserts three things: the forwarding message, `Net.ClientPlayer.timesHealed` equal to 1, and the host's alert in the log. None of that proves the content library hears about the heal. I want to record every body passed to `CUCoreLib.Helpers.CUCoreUtils.OnHeal` and assert it holds exactly `PlayerCamera.main.body`. That checks both that the event fires once and that it fires for the right body. The event is static, so the handler has to come off in a `finally`. Otherwise it leaks into later tests and keeps the list alive.

The restore test currently saves a slot, drops the knife, loads and asserts `Carries(body, "knife")`. A small inventory always fits in one request, so the multi-message path of the restore never runs. I'll give the knife a 40000-character label, which should push the snapshot past a single message. The exact threshold probably needs a look at the networking code. Before the load I'll take `Net.Sent.Count`, then count only the packets sent after it whose name ends in "InventoryRestoreRequest" and require more than one. Earlier traffic from the save shouldn't count.

Presence alone isn't enough, so I'll also require exactly one knife among `GetComponentsInChildren<Item>(true)`, including inactive items, with the original label. That catches a duplicated knife from reassembling the chunks twice, and a truncated or lost label. Both tests still clean up through their existing outer `finally` blocks.